The cleaning schedule rows do not say who is cleaning each week, so users have to open each week to find out. Each row should name the people assigned. After an assignment is changed, the selected row's duty details should also show the new state rather than stale values.

Today SetDutyAssigment deletes every duty of the given type on the date. It then saves a new Duty carrying only ID, Date, Type and UserID. Cleaning schedule rows carry just a date and display text. I want each row's Summary to list the cleaners, resolved through _vm.GetDutyUserName. Storing the person's DisplayName on the Duty as UserName gives that lookup a name to fall back on. Joining straight to a people list is the other option, but it would probably show nothing once a person is gone, so I keep the name on the duty itself.

After an assignment, the refresh rebuilds the schedule and calls SelectDutiesForToday. If the selected index does not change, nothing reloads the selected row's parts. So I call LoadSelectedDisplayDuties explicitly. Passing null still only deletes the duty. A test should check that the summary appears and updates for the still-selected row.